The gacha listing's lineup "consumable" flag does not track whether the user can actually pay for a draw. After a friend-point draw, a lineup should be offered as consumable only while the user still holds its price, so the client shows draws that can really be afforded.

The existing server test draws once from gacha 1, lineup 1 for 100 friend points. It checks that one item comes back and that the header's friend_point drops by 100. Nothing checks what GET /gachas reports afterwards. The client probably relies on each lineup's "consumable" field to decide whether its draw button works. The friend tab in the new player test is expected to go back to 0 points after a draw. If the listing keeps saying consumable, the user is offered a draw the server then refuses. So the flag should be computed from the user's current balance against the lineup price, not fixed per lineup.

The assertion should not assume a particular starting balance. It compares consumable against whether points minus 100 is still at least 100, so it holds whether the fixture leaves enough for another draw or not. The boundary needs care: holding exactly the price counts as consumable. The server code building the gacha listing probably needs to read the user's friend points, and likely other currencies for other lineups. I still need to check how those are priced.